The garage script's drive and car-selection logic is hard to follow because its names mislead. In the drive-now flow, a variable called "chapter" actually holds a position in the flat list of all levels, and that value is only later turned into a chapter and a level number. Several methods take a parameter just called "num", which means a car index in one place, a level position in another and a chapter number in a third. I want these names to say what each value really is, with gameplay behaviour left exactly as it is.

In `DriveNow`, each branch for the current car (FireTruck and the Amb, Police and Swat types) fills a local called `chapter` with `GarageDriveManager.instance.levels.FindIndex(...)`. That is an index into the whole level list, not a chapter. The code checks it against `>= 40` or `< 0`, may look again for an unfinished "SpecialOps" level, and falls back to 0, 5, 10 or 15 when the result is 59 or negative. Only then does `CalculateLevelToPlay` split it into `chapterNum = num / 20 + 1` and `levelNum = num % 20 + 1`. `SelectChapter(chapterNum)` then maps 1, 2 and 3 to TRAINING, CHALLENGE and SPECIAL_OPS. Reading `chapter >= 40` next to a method that divides by 20 to get a chapter is confusing: it looks like two different units are being mixed.

The cause is naming, not logic. `CalculateLevelToPlay(int num)`, `SelectChapter(int num)` and `SelectCar(int num)` all use the same vague name for values that mean different things, and the local in `DriveNow` has a name that is simply wrong. I'll rename the `DriveNow` local and the `CalculateLevelToPlay` parameter to `levelIndex`, the `SelectChapter` parameter to `chapter`, and the `SelectCar` parameter to `carIndex`. Now the word "chapter" only appears where the value really is a chapter number.

The four branches of `DriveNow` are near copies that differ only in the car-type string and the fallback value, so pulling out a shared helper is tempting. I'm not doing that here. It would change the control flow, including the early `return` after `ShowSpecialOpsUnlockPopup`, and it should be reviewed on its own. I'm also leaving the `chapterNum` and `levelNum` fields alone. They are fields, not locals, and other code may read them, so renaming them would need a look beyond this method. Every comparison, fallback constant and arithmetic step stays exactly as it is. In `SelectCar`, `Last_Current_Index` is still set to the argument minus one while `allCarButtons` is indexed with the argument itself. I'm not changing that relationship in this pass; only the name changes.

Scoping is fine. `levelIndex` as a local in `DriveNow` and as a parameter in `CalculateLevelToPlay` live in separate methods. The new `chapter` parameter in `SelectChapter` does not clash with anything, because the old local of that name lived in `DriveNow`, a different method. The lambda parameter `x` in the `FindIndex` predicates does not collide with either name.

`SelectCar` is public and probably wired to UI buttons through the inspector with an int argument. Those bindings go by method name and parameter type, so renaming the parameter should not break them. Any C# caller that passes the argument by name (`num:`) would break, though, so I still need to search the project for named-argument calls to `SelectCar`. `CalculateLevelToPlay` and `SelectChapter` are private, so their callers are all in this class.

Since behaviour must not change, a test should pin down the existing mapping rather than anything new. `CalculateLevelToPlay` should give chapter 1, level 1 for index 0; chapter 1, level 20 for index 19; and chapter 2, level 1 for index 20. `SelectChapter` should still set TRAINING, CHALLENGE and SPECIAL_OPS for 1, 2 and 3. `SelectCar` should still set `Last_Current_Index` to one less than its argument and disable the button at the argument's position.